The loader page misbehaves when it closes and when it resumes. Closing animates out and pops a modal page twice, so it can dismiss a page beneath the loader. The spinning image never stops after the loader is dismissed. Each resume starts another spin loop alongside any that are still running. Closing should animate and pop exactly once, and the spin should stop when the loader goes away. Resuming should leave exactly one spin running.

Today StartLoadingAnimation runs `while (true)`: it rotates loadingImage to 360 over 1000 ms, then resets Rotation to 0, and nothing can end it. ResumeLoader resets LoaderContent, shows the image and calls StartLoadingAnimation without checking anything, so every resume adds one more concurrent loop. The close handler awaits closemethodimplement and then PoppingOut. The existing comment says closemethodimplement already animates out and pops one modal page, so the second call pops again. The fix is to drop the closemethodimplement call and keep PoppingOut as the single close path.

For the spin, I will use loadingImage.IsRunning as the loop condition instead of adding a separate field. PoppingOut probably clears IsRunning when it stops the indicator, but I still need to check that. ResumeLoader will restart the loop only when IsRunning is false, and it sets IsRunning to true first. Two edge cases follow. A stop during a turn only takes effect after that turn completes. Also, whichever code makes the first StartLoadingAnimation call must have IsRunning true, or the loop exits at once; I need to check that too. Tests should pin down three things: one pop per close, the loop ending after close, and repeated ResumeLoader calls leaving a single loop.